Deleting a vendor that was created with an opening balance does not clean up the accounting correctly. The delete path still looks up the opening balance through the vendor's own opening-balance records and a per-transaction journal entry. Deleting such a vendor should succeed, remove its "Obv" transaction and its line in the opening-balance journal entry, and bring the Capital total back to what it was before the vendor was added. Otherwise the books keep a balance for a vendor that no longer exists.

In the else branch of vendor deletion, the code takes `vendor.OpeningBalanceVendors.FirstOrDefault()` and finds the "Obv" transaction whose `ActionId` is that record's Id. It loads the journal header tied to that transaction by `TransactionId`, then finds detail lines on `accounts.Vendors` and `accounts.Capital`. It removes both lines, the header, the transaction and the opening-balance record. The vendor's opening balance now probably gets posted differently: the "Obv" transaction is keyed on the vendor's Id, and the amount goes into one shared header per financial year with `JournalEntryCategoryId` 8. That header holds a line on the vendor's own `AccountChartId` plus a Capital line that collects every vendor's amount. I still need to check the vendor creation side to confirm this. The old lookups miss under that layout, and deleting the whole header would wipe out other vendors' opening entries.

So I'll find the transaction by `ActionType == "Obv"` and `ActionId == vendor.Id`, and only if it exists do the cleanup. I'll get the current year's category-8 header, remove the vendor's own detail line and the transaction, and keep the shared header. The Capital line isn't removed either. Its `Debit` and `AccountedDebit` drop by the vendor line's `Credit`. Vendors without an opening balance have no transaction and are simply removed, as before.

The test should note the Capital total (debits on account 11), create a vendor with 100 and assert Capital rose by 100. Then it deletes that vendor and asserts the vendor is gone, no "Obv" transaction remains for its Id, and Capital is back to the starting value. A vendor linked to other records must still be refused.